Two bugs in the data manager's player handling. Buying a warehouse grid always activates the first grid, whatever index the player picked. Separately, when the character's appended attribute 2 is zero, the traffic record is never created, and the later step that updates the player's traffic then crashes on a null reference. Buying should activate the chosen grid, and a missing traffic record should not break the flow.

In BuyActivateWarehouseGrid the method takes an index parameter, but the ActivateWarehouseGrid message is built with index hard-coded to 0. So the server is always asked to activate the first grid, and the callback then copies o.index and o.grid into BagWh with that result. The fix is to pass the parameter through. The result handling can stay as it is, because it already takes its values from the server response.

In the later block, dataCache.Data.Traffics is created on demand only inside the branch where GetAppendAttrValue(2) is non-zero. The ReplaceTraffic call further down reads Traffics.Type behind nothing but null checks on the map manager and the player component, so that path dereferences null whenever the attribute is zero. One option is to always create a PlayerTraffic. I'd rather not, because a default traffic would be pushed onto the player even though nothing was requested. So I'm adding Traffics != null to the existing guard and skipping the update in that case. The comment that describes the on-demand creation needs to change to say this. Tests should check that the chosen index reaches the sent message, and that a zero attribute 2 with a live map manager no longer throws and does not call ReplaceTraffic.